The gallery controller, and several other UI scripts, no longer compile. Each imports namespaces that the build can't resolve (Obdemex.Android.Analytics, and in the gallery also Obdemex.Core.UI), and each refers to CaptureManager by its bare name, which the compiler probably can't resolve to a single type. The scripts should build again with their behaviour unchanged. The gallery button should still hide while recording and come back afterwards, and the async video-saving overlay and reload should behave as they do now. Without a clean build, nothing that depends on these scripts can run.

Today the gallery script registers delegates with NotificationManager for VIDEO_ASYNC_SAVING_STARTED, VIDEO_ASYNC_SAVING_SUCCEEDED and VIDEO_ASYNC_SAVING_FAILED, and for RECORDING_STARTED and RECORDING_STOPPED. Each is referenced as CaptureManager.X. It also imports Obdemex.Android.Analytics and Obdemex.Core.UI. Nothing visible in this file's hunks uses either of those two imports, and the same Analytics import sits unused in other scripts. Because those namespaces no longer resolve for the build, the using directives are plain errors. Removing them is the whole fix for that part, provided nothing further down the file needs them. I still need to check that by compiling.

The bare CaptureManager name is the subtler issue. Obdemex.Capture stays imported, so the name probably collides with another type of the same name that is reachable through one of the remaining imports. One option is a using alias. Another is removing an import. I would rather qualify each reference as Capture.CaptureManager, because that works from inside any Obdemex.* namespace without touching other imports. From Obdemex.Gallery, the name lookup for Capture climbs to Obdemex and finds Obdemex.Capture. The same is true in Obdemex.General and Obdemex.Hologram. This breaks only if one of those namespaces gets its own Capture member, which is worth keeping in mind.

The same edit has to go into every script with these registrations. That covers the help-tips and settings buttons, the rotation lock, and the hologram selection marker, whose Register and Deregister calls must stay paired on identical keys. A test should confirm that the project compiles. It should also check that firing RECORDING_STARTED hides the gallery button and RECORDING_STOPPED shows it again. Finally, the async save notifications should still open and close the overlay and reload the gallery, as before.